When a channel's site fails to answer, its shows are restored from the existing guide, but shows older than the channel group's keep-past-days window come back too. Those stale shows should be dropped for failed channels as well, so the guide does not keep growing with old programmes.

When a channel fails, the code restores its existing programmes from the loaded guide. It already computes `past` as a yyyyMMdd string: today minus the KeepPastDays of the channel's group. That value probably bounds what is kept, but the shows dated before it still come back for a failed channel. With no keep-past-days, yesterday's show should vanish, and today it survives. Before the restore runs, I remove from `loaded` every programme for this channel whose start date, meaning the first eight characters of @start, is less than `past`. I select those with XPath and iterate through an Isolator, which presumably copies the node list so removal is safe during iteration. The channel is compared by the "channel" attribute in C#, not inside the XPath. That matters because XmltvId may contain quotes, which the code after this already has to special-case.

The XPath `<` turns both sides into numbers. Since `past` goes in unquoted, a yyyyMMdd-versus-yyyyMMdd comparison works. The test gets narrower: a failed StubOne with timespan 1 should get the old guide's titles back, minus 'Yesterday'. It should still log "Existing guide data restored!".